The win-scoring script for this game level is hard to read. The coroutine that shows the result stars one at a time has a misspelled name. Several local variables have names that say nothing about what they hold, such as "ran2" for the random sprite choice and "temp" for the next level box number. The behaviour should stay exactly as it is: the same random picks, the same level advance and the same star animation. The names should read correctly so that later maintainers can follow the logic.

The scoring method picks a tip sprite at random. In one branch it calls UnityEngine.Random.Range(1, 3), which gives 1 or 2. In the other it calls Range(1, 4), which gives 1 to 3. Both branches store the result in a local called ran2. That name hints at a first random value that doesn't exist. The level-advance code converts Global.customId to an int called temp, increments it, and writes it back as a string. Before the tip tween it starts a coroutine named ActviteStars, which is a misspelling of "Activate". None of this is wrong at runtime, but the names mislead readers and trip up anyone searching for the star logic.

I'll rename ran2 to pick in both branches. The two declarations sit in separate blocks, so using the same name again causes no clash. I'll rename temp to customNo, because it holds the custom level number. ActviteStars becomes ActivateStars. I considered something bigger, like folding the if/else chains into a sprite-name array indexed by the random value. I'm not doing that. It would change the structure around the comments about Range's exclusive upper bound, and it goes beyond a naming cleanup. The bounds, the string literals and the Convert.ToInt32 call all stay as they are.

The coroutine is started with StartCoroutine and the method reference, not a string name, so the compiler will catch a missed call site. I should still grep the project for any string-based StartCoroutine("ActviteStars") or animation event that names it, because those would fail silently. A quick check should confirm two things after winning a level: the stars still appear one by one, and customId advances by exactly one.